In the fortune module, the three message handlers for fortune, rate and RMB rate each decode their reward payload with an explicit cast of Game.Serial to ProtoBuf.Meta.TypeModel before calling Deserialize. This cast adds clutter and ties each call site to a concrete library type. The wanted outcome is that these handlers read as plain deserialization calls, with exactly the same behaviour and results as today.

RevcFortune, RevcRate and RevcRMBRate all wrap msg.ReadBytes() in a MemoryStream. Each then calls Deserialize(m, null, typeof(SolnoVia.MsgReward)) on Game.Serial after casting it to ProtoBuf.Meta.TypeModel, and finally casts the result to SolnoVia.MsgReward with "as". The upcast adds nothing if Game.Serial is already declared as TypeModel or a subclass of it, because Deserialize resolves the same way either way. The Game property's declaration probably still needs a look before I drop the cast. If it were typed as object, removing the cast would fail to compile rather than change behaviour, so the compiler would catch that mistake. The same tidy-up is happening elsewhere: redundant "as" casts on GetModule<T>() in Game, and (int) casts on lists.Count in FriendCellGUI.

I keep the trailing "as SolnoVia.MsgReward". The non-generic Deserialize returns object, so that cast is still needed. I am not switching to a generic overload, because that is a wider change than removing noise. Nothing else in the handlers changes. The GameState writes of dReward.time and dReward.rate stay as they are, along with the null handling, which is unchanged: a null dReward would fail just as it does now. A test should check that each handler still decodes a known MsgReward payload into the same time and rate values stored in GameState.